While the claw moves, it places the balls it holds using a hard-coded vertical offset of 90. The ball spawn logic has its own claw-to-ball offset. These two values can drift apart, and then held balls jump when they are spawned or released. The claw should use the same offset as the spawn logic.

When the claw's position is set, the method moves `_clawSprite` to that position. It places `_secondaryBall` 90 units below it and `_mainBall` a further `_controller.Board.Grid.TileSize.Y` lower. Both balls are updated only when they are non-null. The literal 90 appears twice. Nothing ties it to the offset `BallSpawnController` uses. If someone tunes the spawn offset, the claw keeps 90 and the balls visibly snap on hand-off.

I'll reference `BallSpawnController.CLAW_TO_BALL_OFFSET_Y` directly. I won't add a local field or a constructor parameter, because that would only create another copy to keep in sync. I need to check that the constant is currently 90 so nothing moves on screen. The null guards and the extra tile-height step for the main ball stay as they are. A test should set a claw position and check both ball positions against that constant, with one tile height added for the main ball. It should also check that a null secondary ball doesn't throw.